Clicking the PDF or document label in the jobs list crashes the application when no job is selected, because the selected item is read as if it were always there. With nothing selected, clicking either label should simply do nothing. This matters because a stray click should never take the application down.

LblPdf_MouseUp and LblDoc_MouseUp both cast LvJobs.SelectedItem to TestingAndReportData and then read PdfExists or DocExists straight away. SelectedItem is null whenever the list has no selection, for example at startup or after the list is cleared. The cast of null succeeds, so the handler throws a NullReferenceException on the property access. The fix is an early return in each handler when the cast item is null. I prefer that to the `as` operator or a null-conditional in the condition because it leaves the existing flow intact and reads clearly.

An empty selection is the only case to cover. Everything else stays the same: a selected item still opens its file with UseShellExecute when the exists flag is true. If other handlers in this file also read SelectedItem, they probably need the same guard and are worth a look. A test should click each label with no selection and check that nothing throws and no process starts.